The test helpers cannot yet support tests of the worksheet's E-file commands. When a test answers a message box, only the box's title is kept, but an E-file outcome (accepted, confirmation ID, service errors) is in the box's message, so a test cannot check it. Closing a worksheet in a test also leaves its sales tax calculator behind, so the next worksheet in the same run may reuse it. And a form handler that fails or leaves its dialog open can hang the run. Tests need to read the message text, start each worksheet clean, and fail cleanly.

Today AnswerMessageBox polls for an open form with a button whose text, with the "&" stripped, matches the wanted button. It stores the form's Text in LastMessage and clicks the button. On Mono that Text is the caption. The E-file code puts its title, "California Sales and Use Tax System 2015", in the caption and the useful content in the body, and Mono's message box exposes no public property for the body. I read the private msgbox_text field by reflection just before the click and keep it in a separate LastMessageText. I keep LastMessage as the title so existing callers and the title assertion still work. The field name is tied to Mono's implementation, so if it changes the lookup fails. That failure would show up as an error in the helper rather than as a wrong answer.

CloseWorksheet only disposes the worksheet. The main form now drops the calculator after a worksheet by setting My.Forms.frmSalesTaxCalculator to Nothing and clearing Worksheet.isCalcLoad. The helper should reset the same two things so tests behave like the application. Disposing the calculator instead would probably leave a disposed default instance for the next worksheet to hit.

WhenShown runs its action on the first visible form of type T. An exception thrown inside the timer tick would escape into the message loop, and a dialog left open blocks the ShowDialog that the test is waiting on. I wrap the action so any exception is written to LastMessage for the test to assert on, and in Finally I close the form if it is still visible. Tests should check that an accepted E-file's message text contains the confirmation ID and the "accepted" sentence. They should also check that two worksheets opened in sequence each get a fresh calculator.